The method that records which slot the mouse is hovering over is spelled "HighlighMouseOver" on the player stash, the wide player sheet and the wide shop screen. The typo makes it hard to find and read. It should be spelled "HighlightMouseOver" consistently across all three screens and every caller.

PartyInventory forwards the hovered slot to whichever screen is active, checking in order the player sheet, then the stash, then the shop. It calls HighlighMouseOver with the slot's StashSlotType and its index. On PlayerStash, PlayerSheetWide and NewShopScreenWide, that method only stores the index in highlightedIndex and ignores the type. Nothing here is broken. The name is just misspelled, and it is misspelled the same way in every class, which is why it has compiled so far.

I will rename the method in all three classes and update the three calls in PartyInventory in the same change, so the build never stops compiling. The behavior stays the same: same signatures, same order of the activeInHierarchy checks. I still need to search the project for any other caller. I also need to check for anything that refers to the method by string, such as SendMessage or UnityEvent bindings set in the inspector, because a rename would break those silently. A test only needs to confirm that hovering a slot still sets highlightedIndex on the active screen.